Many source files across the solution carry using directives for namespaces they no longer use, and some refer to namespaces that look stale. These add noise, produce compiler and IDE warnings, and hide real dependencies. The task is to clean up the imports and keep the build working.

In this service file, ApplicationDefaultsService implements IApplicationDefaultsService and IEmailSettingStore and imports MelriTro.SharedInfra.NotificationUtility. Nothing in the class appears to need that namespace any more, so the directive probably can go. I also want to make the class partial. That lets the email-setting store members, or other grouped members, live in a separate file without changing the public shape of the class. Adding partial is harmless for callers and DI registration as long as every other part uses the same namespace and matches accessibility and base list. I still need to check whether another part file exists or is planned.

The same sweep covers many other files, each dropping unused usings and aliases. In one place a static import of Enums becomes a normal namespace using, and that needs checking against how Enums is defined. The real test is a clean build with no new errors. Removing a using can quietly change which extension method or same-named type gets resolved, so I should also run the existing unit tests on the touched services.